Wherever the class's Description, Name and Number properties are shown through a generic view that builds labels from property metadata, the user sees the raw English property names instead of the localized labels. These three properties should carry translatable display names so those views read properly.

Right now the class exposes Description, Name and Number as plain properties with no metadata. Anything that builds labels from attributes can only fall back to the identifier itself. The project already has a Resources class in BellaZo.MelnoFen.Lib.Properties, so the natural fix is a DisplayAttribute on each property with ResourceType set to Resources and Name set through nameof to resource keys. I'll call the keys DisplayNameDescription, DisplayNameName and DisplayNameNumber. Using nameof rather than string literals means a missing or renamed key fails at compile time, not at runtime.

That means adding the System.ComponentModel.DataAnnotations using and creating the three keys in the resource file, with their localized text. Tags and the computed AnyTag stay as they are. A test should read the DisplayAttribute from each property and check that GetName() returns the resource value rather than the property name.